The market-data window's code is cluttered with casts that do nothing. A scroll-offset value is cast to int even though it is already an int. The event payload is cast to NetInfo with `as` even though it is already that type. Each lookup in the market-data message buffer is cast to a list of strings with `as` as well. These casts trigger redundant-cast warnings and make readers think the types are looser than they are. Please clean them up so the file builds without those warnings. Behaviour must stay exactly the same: same visible-row range, same message handling and same forwarding to the chart views.

Right now the visible-row calculation divides `dataGrid_HangQing.VerticalScrollingOffset` by `rowHeight`, wraps the result in an `(int)` cast, and then casts the sum with `DisplayedRowCount(true)` to int again. The network handler reads `e.EventArg as NetInfo`. The market-data branch fetches `msgMarketData[msg.msgID] as List<string>` once when appending a detail and three more times when forwarding to `KLinePic`, `TickPic` or `MinutePic` via `sendMessageMarketData`. These casts would compile even from looser types, and they only draw a redundant-cast warning because the expressions already have the target types. So I can drop them and leave the values untouched.

The one place that needs care is the row math. Dropping the outer `(int)` is only equivalent if `rowHeight` is an integer. Then the division is already integer division and truncates exactly as the comment's example describes, 205 over 20 giving row 10. If `rowHeight` were a floating type, removing the cast would stop the build rather than silently change results. So I need to confirm its declaration, and the same goes for the sum with `DisplayedRowCount(true)`. For the `as` casts there is a subtle difference: `as` yields null on a type mismatch where direct use would not. With `msgMarketData` typed to hold `List<string>` values and `EventArg` typed as `NetInfo`, a mismatch cannot happen, so nothing is lost. I still want to check those declarations, which probably live elsewhere and may be part of the same cleanup.

I keep the lookups and the `Remove` call in place rather than restructuring them around a single local. That keeps the change purely cosmetic and easy to review. The existing else-branch lookup presumably sits behind a presence check, so the indexer is not reached for a missing key, though that is worth glancing at. A test should pin down that the visible range for a given offset and row height is unchanged. It should also check that buffered message details still accumulate per `msgID` and reach the visible chart before the entry is removed.